ServiceShimRuntime keeps a child-process-id field, plus a setter-only property in front of it, that nothing ever reads. It is assigned once when the child starts and then ignored. This dead state clutters the class and suggests an unused feature exists. It should be removed, with no change in behaviour.

In StartAsync, once Process.Start returns the child, the code assigns child.Id to ChildProcessId. ChildProcessId is a property with only a setter, and all it does is write the nullable childProcessId field. Nothing reads that field, and the property cannot be read at all. So the assignment only stores a value that nobody uses. The live Process object is already kept in child, so its Id can be read there if it is ever needed. A getter would make the field look meaningful, but nothing needs it, so I would rather delete both than wire up a reader.

Before deleting, I still need to search the rest of the class for childProcessId, in case logging or disposal reads it. My working assumption is that it is only written. Removing the assignment does not change the order of start, job assignment and logging setup. Apart from the field, property and assignment, nothing else needs to change. The existing start/stop tests should pass unchanged, because no behaviour depends on this value.